Copying a brand from the client never uses the server's copy service. On its first call, the service accessor replaces the remote service with a local copy manager tied to a hard-coded test database. Brand copies should run at the server, like the other part services.

Today the lazy accessor first fetches IBrandCopyService through GetServiceObject. It then throws that object away. It looks up the local user info, calls CreateTestEnvironment with a fixed connection string for BrandConfigDB10, and assigns a new CBrandCopyDBManager initialised with m_SysConfigRole and m_DataSvc. So every copy goes to that test database and not to the server the client is connected to. This looks like leftover debugging code. I'll drop the override and keep only the GetServiceObject result. That also removes the using for the DBManager namespace. Keeping a local-manager fallback makes no sense here, because the client should not own a database connection at all.

Elsewhere, the copy's end now reports Worked or FailWork depending on IsOk, so the progress dialog can be closed with Next. A test should cover several cases. A copy that lists a table the server lacks should fail and leave no progress dialog behind. A valid copy should end with the "复制完成" dialog and put the rows in the server's tables. A second copy should go through the same cached service object.